A magnet block with no other magnet block nearby still goes into its snap behaviour. It treats its own collider as a neighbour, so it attaches to itself. It turns kinematic and may move, even with nothing to attach to. A lone block should stay free and keep its position until a real neighbouring block is in range.

In MagnetBlock, the snap loop calls Physics.OverlapSphere around transform.position with radius m_distance. For each collider it finds, it reads the MagnetBlock component and acts on any non-null result. The sphere is centred on the block, so its own collider is always in the results, and GetComponent returns this same MagnetBlock. A block with m_forceAttach set and nothing else near therefore runs the attach logic against itself. The fix is to skip any hit whose block is this one, by adding `block != this` to the existing null check. That is narrower than filtering by collider identity or changing the overlap query, and it leaves the distance and snapping rules alone. Blocks that do have a neighbour should behave as before, because only the self-hit is dropped.

For the test, I extend ALooseMagnetBlockSnapsBesideAnAnchoredOne with a second loose block, "Lone", placed away from the others. It has gravity off and m_forceAttach on. The test checks that it stays non-kinematic and remains at exactly its starting position. Meanwhile the existing block still snaps beside the anchor and turns kinematic.